The NGUI helper class MySprite can only be used as MySprite.Activate(label), MySprite.setX(go, 10) and so on. That makes UI code wordy and hard to read, especially when calls chain over several widgets. I want the same helpers callable directly on the objects: go.Activate(), label.Deactivate(), widget.setScaleXY(...), sprite.getXY(), colorSprite on a GameObject, UILabel or UISprite. Existing MySprite.X(obj) calls must keep compiling and behave as they do now, including their null checks and the rule that a negative time moves at once.

MySprite is a plain public class holding only static helpers. They show and hide GameObjects, MonoBehaviours, NGUI widgets, Strange views and particle systems; they read and set local position and scale, with an optional tween; they tint labels and sprites. Each takes the target as its first argument. Many overloads just unwrap .gameObject and forward, for example Activate(UISprite), Deactivate(UIPanel) and getXY(UISprite). Callers therefore always write the class name and pass the object in, even though the first argument is plainly the subject of the call.

C# already handles this with extension methods. They have to be declared in a top-level, non-generic static class, so MySprite becomes a static class, and the first parameter of the object-centred helpers gets the this modifier. That covers Activate, Deactivate, IsActivate, GetActive, setX, getX, setY, getY, setXY, getXY, TweenXY, setScaleXY and colorSprite. I considered a separate wrapper class of extensions that forwards to MySprite. That would double the API surface and leave two names for one thing. Marking the existing methods is smaller, and the old MySprite.Method(obj, ...) form still compiles unchanged. The internal forwarding calls, such as Activate(uiSprite.gameObject), resolve exactly as before.

Making the class static means it can no longer be instantiated or hold instance members. I need to check that nothing does new MySprite() or relies on members or nested types that only fit a non-static class. The callback delegates now living in their own top-level CoreNS files (VoidCallback, GameObjectCallback, StringCallback and the rest), together with the Activatable interface, are part of that same cleanup. Any references that were qualified through another type probably need their using or qualification adjusted, and I have to search the project for them.

Behaviour has to stay exactly the same, so I am looking at how the this form changes resolution. An extension method can be invoked on a null receiver, and the existing null guards (gameObject != null, widget != null, monoBehaviour != null) still use Unity's overloaded equality, so destroyed objects are still skipped quietly. The unguarded ones stay unguarded. IsActivate(GameObject), getX and Deactivate(UISprite) will still throw on null, just as the static calls do. Overload choice between MonoBehaviour and the more derived UIWidget, UILabel, UISprite or View parameters works the same as for static calls, so label.Activate() picks the UILabel overload. The real trap is that instance members always beat extensions. A type that implements Activatable, which declares Activate() and Deactivate(), will bind this.Activate() to its own method, not to the helper. Any Unity or NGUI type with a same-named instance method would also shadow the extension silently. Those call sites are probably few, but I want to look for them.

I am leaving the remaining helpers as they are for now, including the button-disabling helper and the ones only partly in scope. The signatures I mark keep their defaults: time = -1, the linear easing in the TweenXY convenience overload, and usingIntegers = false on colorSprite. This gives call sites a choice of style without changing any semantics.

Tests should show that each extension form and its MySprite.X(obj) form leave the object in the same state. Activate and Deactivate on a label, a sprite, a widget and a GameObject should toggle activeSelf. Null receivers should be no-ops for the guarded overloads. setX and setY with the default time should move immediately. setXY should keep the current z. colorSprite with usingIntegers should divide the channels by 255. A compile-level check that Activatable implementers still call their own Activate would catch the shadowing case.